Several test classes carry their own copies of the same small helpers: starting the game as a returning player who has already seen the story (so it opens on the map), clicking a map level cell to open level preparation, and tapping a board slot through the screen. The copies have already drifted in wait times and in how a slot's position is found. I want one shared version of each that every test uses.

Today at least four tests repeat the same three steps to reach the map: Restart (one passes keepSave), set the "havedoneshowcg" ObscuredPrefs flag, then Scenes.Start. Two test classes each define a private ClickLevel. It builds a LevelCell prefab under a throwaway "Chapter" object, fills it with RefreshInfo from PlayerLevelInfo.GetLevelInfoByIndex, and sends OnClick. One copy then waits 0.2 seconds and the other waits 0.3. Tapping differs too. The guide test projects the cell control's transform from GetCellControlByIndex, while the board test projects GetCellPosByIndex(i).position through a Board reference it holds.

I'll put StartOnTheMap, ClickLevel and TapSlot next to Wait and Do in the shared GameRun class, and make every caller use them. StartOnTheMap keeps keepSave as an optional flag so the check-in test still carries its save over. ClickLevel settles on the longer 0.3 second wait. TapSlot uses the slot position (GetCellPosByIndex) and looks up MainPageControl by the "MainPage" tag, so it needs no per-class Board field. That slot position is what the example itself shows. For the guide test, though, this moves the tap point from the cell object to the slot, and that probably only matches while the cell sits still in its slot. GameRun lives outside the game's namespace, so the types need the JalreTia qualifier. The guide, prepare, board and map tests should all still pass unchanged, and that is what pins down the behaviour.